The code that converts between base units and display units picks its quantity with a bare number. 0 means PV1, 1 PV2, 2 the total and 3 the grand total. The same numbers index the SS settings array. The CSV log export, the pulse-output factor code, the DP combo handlers and the initial-total entry all repeat these magic numbers. Comments have to explain them, and a wrong digit would quietly convert with the wrong units. I want every one of these call sites to name the quantity it means, so the code reads correctly and mix-ups are easy to spot.

In the log export, each record block is turned into CSV text. A float rate sits at offset 10, a double total at 14 and a double grand total at 22. Each goes through ScrnSup.conv_from_base with the selector 0, 2 or 3, and the two totals are then divided by TotalXDiv. A comment nearby says, besides the offsets, which selector goes with which value. Elsewhere the same integers index SS[] when the DP combos change. They also appear in conv_to_base for the initial total and grand total, and in conv_from_base and conv_to_base when pulse-output factors are scaled. The settings setup fills SS[0] to SS[3] for PV1, PV2, total and grand total. So the selector and the array index are the same concept, spelled as literals in many places.

I'll give these four positions names on ScreenSupport: PV1i, PV2i, Toti and GToti. Then I'll use them everywhere the literal appears, in SS[...] indexing and in the conv_* calls alike. One set of constants works better than an enum, because SS is a plain array and conv_from_base and conv_to_base already take an integer. Their signatures stay as they are, and no casts are needed at the call sites. The constants must keep the values 0 to 3 exactly. The log layout, the SS slot assignment and any other code still using raw indices all depend on them.

This should not change behaviour. A useful check is to export a known log buffer before and after the change and compare the CSV byte for byte. The same check can cover a pulse factor entered for each output function. I still need to search the project for any remaining conv_from_base or conv_to_base calls, and any SS[...] uses, that pass a literal, so that none are left behind.